An SLA printer whose Neo cannot be reached is handled badly. If it is added by address, or rebuilt from stored data while the Neo is off, the object can end up with no status, properties or queue. A ping can also count as a success when the printer reports it is disconnected or gives no status at all, and the back-online event can fire after a reconnection that failed. Such a printer should show a Disconnected, offline status and stay usable. Its ping should fail, and back-online should fire only after a real reconnection.

Today the constructor stores the client and calls InitializePrinter straight away. InitializePrinter assigns _currentStatus from BuildPrinterStatus, which keeps the previous status when the printer returns none. On a fresh object there is no previous status, so an unreachable Neo leaves _currentStatus, PrinterProperties, CustomDisplayableProperties and _currentQueue unset, and later calls that read them probably fail. Ping has the same blind spot. It refreshes through BuildPrinterStatus, calls HandleOfflinePrinter when GenericState is Offline, and then carries on as if the printer were reachable. When Connected is false it re-runs InitializePrinter and invokes PrinterBackOnline whether or not that worked.

My fix starts in the constructor. Before InitializePrinter runs, I give the object a status with State "Disconnected", GenericState Offline and no current job, plus empty properties, an empty displayable dictionary and an SLAPrinterQueue on the client, much as a printer rebuilt from stored data would have. A failed initialisation then still leaves a usable object. Inside InitializePrinter a missing status should count as a failure, not be quietly papered over, so I read PrinterAPI.GetPrinterStatus directly and throw PrinterOfflineException when it is null. The existing error handling probably turns that into Connected being false, and the placeholder status stays in place. I still need to check that this path leaves LastSeenOnline alone.

In Ping I also call GetPrinterStatus directly, keeping the old status when it returns null. A null read or an Offline state now calls HandleOfflinePrinter and returns false right away, so the reachable log line and whatever follows it, probably the last-seen update, are skipped. In the reconnect branch I invoke PrinterBackOnline only if InitializePrinter actually set Connected. I give the event an empty default delegate so invoking it is always safe. That also makes the null check in the reconnect condition always true, so reinitialisation now happens even with no subscriber. I think that is correct, because reconnecting should not depend on whether anyone is listening. PrinterOfflineException needs its namespace imported.

Tests should cover four cases. A printer added by an address with no Neo behind it reports Offline, fails its ping and is not connected. A printer whose Neo stops answering fails its ping and keeps its LastSeenOnline. A printer rebuilt from stored data while the Neo is off is not connected, keeps the stored last-seen time and reports "Disconnected". A client that reports a Disconnected state fails the ping and never raises PrinterBackOnline.